The main window has a fixed colour palette, but the new dialogs for licensing and for previewing the video cannot use it, so they would look out of place. Those shared colours need to be reachable from other forms in the app without changing their values. The main window also relies on two conveniences: the placeholder text in the session search box and trimming of entries when lyric text is split into words. Some build targets probably do not have these. The app should still compile there, the search box should still tell users what it is for, and word matching should give the same results.

Today `Form1` keeps its whole palette as private static readonly fields: `AppBackground`, `DarkPanel`, `Gold`, `GoldLight`, `TextMuted`, `Primary`, `Secondary` and the rest. The new dialogs set their backgrounds, label colours and button colours from `Form1.AppBackground`, `Form1.GoldLight`, `Form1.DarkPanel`, `Form1.TextMuted`, `Form1.Primary` and `Form1.Secondary`, so those fields have to be visible outside the class. I could move the palette into its own theme class. That would touch every styling call in this large form, though, and the only need right now is access. So I'll raise only the fields the new forms read to `internal`, not public, and leave the others private. The colour values stay exactly as they are.

The session search box sets `PlaceholderText` to "Search sessions...". That property isn't available on every framework the project may build against, and that is probably the reason this code has to change. I still want users to get a hint, so I'll put the same text into a tooltip through `_toolTip.SetToolTip`. I need to check that `_toolTip` is created before this part of the layout is built. The hint becomes weaker: it shows on hover, not as grey text inside the empty box. That seems acceptable for a search field. The `TextChanged` handler that calls `RefreshSessionList` and the `StyleTextBox` call stay as they are.

The word-splitting helper near the end passes `StringSplitOptions.TrimEntries` to `Split`, and that option is also newer than some targets. I'll keep `RemoveEmptyEntries` and do the trimming myself with a `Select(word => word.Trim())`. The order of operations matters. `RemoveEmptyEntries` drops empty pieces before my trim runs, so a piece made only of whitespace that isn't in the separator list, such as a carriage return or newline, survives the split. It then becomes empty after `Trim`. The `Where(word => word.Length > 0)` filter that is already there catches that case, so the result should match what the combined options gave. The earlier steps — removing underscores, trimming quotes and brackets, and lowercasing — are unaffected.

I also need to check the rest of the file and the new forms for other uses of APIs that are only on newer frameworks, since these two are probably not the only ones. The new dialogs themselves don't need anything from `Form1` beyond the colours.

A test should pin down the word splitting. Inputs with padded words and with line breaks inside the text should give the same lowercase arrays with no empty entries, and punctuation at the edges should still be stripped. A simple check that the exposed colours keep their current RGB values guards against drift. For the search box, I'll confirm by hand that typing still filters the session list and that the tooltip text shows on hover.